The game-over screen decides what to do after a rewarded video by comparing the ad state against bare numbers (-2, 1, -1). Nobody reading it can tell which number means a load failure, the ad opening or the ad closing without checking the ads code, and the two can drift apart. The checks should read as named ad states and behave exactly as they do now.

Right now `Update` in `GameOverUI` polls `GoogleAds.instance.m_VideoStt` every frame. On -2 it stops the "Load" coroutine, stops the activity indicator, shows the "NetworkError" alert on Android and iOS, and resets the state to 0. On 1 it hides the game-over UI, shows `Reborn`, and resets. On -1 it stops the indicator and does the same switch to `Reborn`. The comment above the branches says -1 also starts the respawn. The meaning of each value lives only in that comment and in whatever the ads code happens to assign. I want the branches to compare against the shared named ad-state constants in `Define` and the comment to use those names. Before relying on them, I need to check that they equal -2, 1 and -1, because any mismatch would silently send an ad event down the wrong branch.

I thought about turning `m_VideoStt` into an enum. That would mean changing the field's type and every place that writes it in the ads code, which is more than this readability fix needs. I'm keeping the reset to 0 as it is. A check should drive each state through `Update` and confirm the same branch runs and the state returns to 0.